When the application starts and a required check fails (the build-test file is missing, the step file is not registered, or the step file cannot be loaded), it shows an error box but then keeps running the rest of the startup code. It should stop right after the error. Separately, reading the shared memory that carries step data leaves mapped views and handles open every time. Repeated reads then leak process resources. Each read should release what it opened, and a failed startup check should end startup cleanly.

In the startup path, each failed check calls MessageBox.Show and then Application.ExitThread(). ExitThread only asks the message loop to end and returns, so execution falls through into the next check and later setup. A missing file could therefore still reach the extern-file check or addStepFileToHistory, acting on state that is known to be bad. Putting a plain return after each ExitThread ends the method at that point. I prefer this to rearranging the checks into else-chains because it keeps the present structure. It also behaves the same whether the failure is the first check or the nested step-file load.

In getShareMemory the code obtains lpData from the mapping and copies it into t_getData with Marshal.Copy, but the view is never unmapped. The mapping handle hm is closed only on the failure branch that returns false. On success it stays open. The reader around line 607 has the same pattern. Marshal.Copy already moves all the bytes into a managed buffer, so the view can be released right after it. I will add a kernel32 UnmapViewOfFile import under a private name, UnmapSharedView, and call it right after each copy. I will close hm with mainWindow.CloseHandle on the success path in getShareMemory and right after the copy in the second reader. I still need to check that nothing later in either method touches lpData or hm after these points. Also, if lpData is zero on the second reader, hm probably still leaks, so that branch needs a look.

Tests should cover three things. A missing build-test file should show the error once and not go on to the extern-file check. Calling getShareMemory many times should leave the process handle count flat. The decoded data should match what it was before, since decoding reads from the managed copy and not from the mapped view.